The shop buy handlers carry leftover noise: buy1 reads the current event name from the theEvent label but never uses it, and usingBuy has a stray doubled semicolon. Clean these up so the purchase code is easier to read, without changing behaviour.

Right now buy1 starts by looking up "Canvas/记录/theEvent" and storing its text in eventName. Nothing in buy1 reads that variable. The price check against Btn-1's label and the charge logic do not depend on it. The only real consumer is usingBuy, which does its own lookup of the same label to find the pool entry and call buyCards_1. So the first lookup is a wasted GameObject.Find and an unused local, and I drop it. usingBuy keeps its lookup with the extra semicolon removed.

I am not moving the lookup into a shared field. usingBuy is the delayed call, and reading the label at that point is probably deliberate in case it changes in between. Btn_buy2 and Btn_buy3 have the same dead line, so they get the same fix. Behaviour should be identical: the same coin charge for nonzero prices and the same buyCards_1 call afterwards.